The enchant-clear reply handler, SBlackSmithEnchantClearHandler, refers to a message type whose name carries a stray "jjdg_ww" fragment. It needs to use the correctly named S_BLACK_SMITH_ENCHANT_CLEAR message so that it matches the corrected message definitions and the project builds again.

Right now SBlackSmithEnchantClearHandler declares its _msg field as Com.Message.obretix_wwjjdg_wwS_BLACK_SMITH_ENCHANT_CLEAR and constructs that same type before calling MergeFrom on the CodedInputStream. The "jjdg_ww" piece looks like an accidental insertion. It also shows up in several other message and enum names, which are being renamed, for example SMonsterDeadTime, the gather-monster pair, and the ascription clear and uplevel types. Once the type is renamed to obretix_wwS_BLACK_SMITH_ENCHANT_CLEAR, this handler will stop compiling unless it follows.

The fix is a plain rename of both references, the field type and the constructor call. It matches what the sibling SBlackSmithAscription handlers get. Parsing does not change: the same CodedInputStream is built from data and fed to MergeFrom. Protobuf decodes by field number, not by type name, so the wire format should be unaffected. Any remaining uses of the old name elsewhere, such as Lua bridges or other handlers, still need a search. A useful check is that an enchant-clear payload still deserializes into the same fields after the rename.